The page-slice table in the violation search results has the opaque name `dt10`, and similar pages use names like `objRow2` and `objTable2201`. Maintainers want a name that says what the table holds, so the paging code is easier to read, with no change in behaviour.

In the search page, `dt` holds every matching row and sets `SearchListPager.RecordCount`. A clone named `dt10` then collects the rows whose index is greater than `PageSize * (CurrentPageIndex - 1) - 1` and less than `PageSize * CurrentPageIndex`, and that clone is bound to `SearchList`. The name `dt10` does not say that it holds the current page, and it may even suggest a fixed ten rows, while the real size comes from `PageSize`. I'll rename it `pageTable` in all three places it is used: the clone, the import and the `DataSource` assignment.

This is only a rename. The loop bounds, the `dt.Clone()` schema copy and the record count stay exactly as they are. I won't fix the off-by-one-looking `- 1` comparison in the same edit, because it is correct and a rewrite would hide the rename. The same kind of renaming is being done in the other list and detail pages. A check that page 1 and the last partial page still bind the same rows is enough.